In the level mesh merger, the local variable that holds the no-shadow group's merged `MeshRenderer` is named `gameObject`. That name is misleading, and it also hides the inherited `gameObject` member if the class derives from a Unity component. It should be renamed to say what it actually holds, with no change in behaviour.

After merging the shadow-casting filters, the method calls `CreateMergedMesh` for `meshFiltersWithNoShadows`. It takes the `MeshRenderer` from the returned `MeshFilter` and sets its `shadowCastingMode` to `ShadowCastingMode.Off`. The result goes into a local called `gameObject`, but the value is a renderer, not a GameObject. If `LevelMeshMerger` derives from `MonoBehaviour` or `Component`, which still needs a look, that local would also shadow the inherited `gameObject` property. That makes the line easy to misread, and it invites a bug if someone later reaches for the real GameObject in this method.

A rename to `noShadowsRenderer` is enough. It matches the surrounding comment about the non-shadow group and states the type. Inlining the call chain would work too, but a named local keeps the intent clearer. Nothing outside this method refers to the local, and the shadow-casting group and `CreateMergedMesh` stay as they are. There is no behavioural change to test beyond confirming the no-shadow renderer still ends up with shadows off.